The cylinder view models still use old navigation destinations (such as PNSScanner, SearchLocation, SearchProjectTask and SearchCylinderWorkFlow) and the old CylinderFieldType.WorkflowState member. The shared definitions have been renamed, so this view model now fails to build. It should compile again and reach the same screens under their current names.

Today this view model's scan command loads the cylinder's scan data and navigates to DestinationMappings.PNSScanner. Its field-tap handler switches on CylinderFieldType. It sends Location to SearchLocation, Truck to SearchProjectTask, and WorkflowState to SearchCylinderWorkFlow. For the workflow state it passes a Tuple of the subclass-filtered states and the current state name, which is null when no state is chosen. The related view models are being moved to the renamed members at the same time. In them, Truck goes to TruckListPage, workflow goes to WorkflowStatesPage, scanning goes to TagScanningMasterPage, and the enum member is now WorkFlowState. So I am making the same renames here rather than adding aliases for the old names, so that only one naming scheme remains.

The behaviour should stay the same. The same arguments go to the new destinations, and FilterValidWorkflowStates and the null-state tuple are left as they are. I probably need to check that each new mapping points to the page the old one did, especially LocationFavoritesListPage for location search. I should also look for any other uses of WorkflowState. A test should check that each field type and the scan command send the expected destination and payload, including the tuple with a null state.